The FROORGSOR test fixture resets the per-company hostsettings rows for BSORGSOR and BSVEBOLL before each run, but not the BSLBMENU row. A BSLBMENU setting left over from an earlier test or manual run can therefore leak into the next run and make results depend on order. The setup should also clear the BSLBMENU setting, so every test starts from a known baseline.

The setup first deletes the rows for the test company (Ditta) from a fixed list of tables, then deletes hostsettings rows whose prog is "BSORGSOR|" plus Ditta or "BSVEBOLL|" plus Ditta. Keys in hostsettings seem to be a program code joined to the company code by a pipe. Other work probably reads or writes a BSLBMENU setting for the same company. Because the setup never deletes that row, any value saved earlier stays in place and the tests are no longer isolated.

The simplest fix is to add a third parameter, @l, set to "BSLBMENU|" plus Ditta, to the existing IN clause. That fits the way the other two keys are already passed. I prefer this over a broad LIKE '%|' & Ditta delete, which could remove settings the tests do not own. I also prefer it over a separate statement. The table-loop style does not fit either, because hostsettings is keyed by prog and not by codditt. Any test that relies on a BSLBMENU value should now insert that value explicitly after setup. A test should check that a BSLBMENU value seeded before setup does not change behaviour afterwards.